The XML node-to-dataset activity builds its step description but does nothing when it runs. Running it should validate the XPath and then fill the named dataset from the matching nodes of the session's document. That way it behaves like the other XML activities, which are gaining run-time behaviour too.

Right now this activity only renders a description. It formats R.ActivitySDXmlNodeToDataset with the result variable, dataset type and XPath, then appends the custom session text. It has no Execute override, so a step using it does no work. The sibling activities (ReadNode, ExtractNode, EvaluateXPath, Export) are getting Execute methods that share one shape: cast args.Binder, call XmlClient.CheckXPath on binder.RXPath, resolve the target name, and then run through StepHelper.WithDocument. I'll follow that same shape rather than open the session directly with StepHelper.Session the way the edit and delete activities do. This is a read-only step that yields a dataset, so it belongs with the WithDocument group.

The binder is Binders.Xml.NodeToDatasetBinder, so I need the Client namespace for XmlClient. I call client.GetNodeDataset with binder.XPath, binder.AttrName and binder.datasetType, and store the result via Context.SetDataset under binder.RDataset. That name is read before the lambda so it is resolved up front. A test should check three things: an invalid XPath fails before the document is touched, the dataset is stored under the resolved name, and both attribute and element selection honour datasetType.